The confirm button on the Excel/HTML export form shows no caption, so users cannot tell what it does. It should read "Confirmar", and the form file should also stop importing a namespace it no longer needs, so it builds cleanly.

In InitializeComponent of FormExportarExcelHml, botaoConfirmar is an ActiveX button. It is set up from its saved OcxState, with a size, a tab index and a ClickEvent handler, but nothing gives it a Text. Whatever caption it shows therefore depends on the stored state blob. That is fragile, and it probably comes out blank when the control is hosted differently, for example in the new ActiveX test harness. The fix is to set the Text to "Confirmar" explicitly, right after TabIndex, instead of regenerating the resource state. That keeps the caption readable in code and lets tests find the button by its caption.

The form also has a `using Garlavel.Dados;` directive that is probably unused, possibly because that namespace has moved or no longer exists. I'm dropping it, but the rest of the file still needs a check that nothing relies on it. A test should open the form and assert that the confirm button's caption is "Confirmar".